Two audio bugs need fixing. With a volume multiplier other than 1, a volume fade that overshoots snaps to the wrong value instead of to the multiplier's full or zero level. That leaves the M toggle unable to flip again. Also, when the sound-effect pool is exhausted, the newly grown source ignores the caller's compress setting. Both should behave the same whatever the multiplier or pool state.

The fade code adds volumeChange * volumeMultiplier * Time.deltaTime to volume each frame. It stops when volume reaches 0 or 1f * volumeMultiplier. The current snap clamps volume * volumeMultiplier into 0..1, which multiplies a second time and caps at 1 rather than at the multiplier's ceiling. With a multiplier of, say, 0.5, an overshoot at the top lands near half the intended level. The M toggle probably decides direction from the endpoints, so it stops working. The fix is to clamp volume itself between 0 and 1f * volumeMultiplier, the same bounds the check uses. Clamping to 0..1 alone would still be wrong for multipliers under 1.

In the pool-full branch, AddSFX().Play is called without compress, unlike the pooled path. I pass compress through before priority. The Play overload's parameter order still needs a look to confirm it matches. A test should check a fade with a non-1 multiplier ends exactly at 0 or the multiplier, and that a grown source respects compress.